The property in WCF.Models that hands out the database provider factory reads the "QuanLyTrangTraiConnectionString" configuration entry and resolves the factory again on every access. The lookup should happen once, and every later access should reuse the same factory, so connection-heavy code stops repeating that work.

Right now the getter reads ConfigurationManager.ConnectionStrings["QuanLyTrangTraiConnectionString"] on each call. If the entry is missing or its ProviderName is empty, it falls back to "System.Data.SqlClient", then calls DbProviderFactories.GetFactory. Since each new connection probably goes through this property, the configuration read and the factory resolution repeat with no benefit. Configuration is not expected to change during the process's lifetime, so the answer can be computed once and kept.

I'll add a private static DbProviderFactory field and fill it lazily inside the existing getter the first time it is null, keeping the same fallback logic. I'll use lazy init instead of a static initializer so that a missing or bad provider still throws at first use, as it does today, and not during type initialization. A race between two threads on first access costs at most a duplicate resolution of the same factory, which does no harm, so I won't add a lock. Callers see no change in behaviour. A test should check that repeated accesses return the same instance and that the SqlClient fallback still applies.